On 64-bit runs the mixer code breaks. Reading the WaveIn multiplexer's list of source names, selecting the microphone as the recording source, and checking whether it is selected all take a pointer to the unmanaged details buffer and step through it. On a 64-bit process that pointer can lie above the 32-bit range. There the conversion overflows, or the wrong memory gets read and written. The microphone should be found and selected, and its selection reported correctly, whatever the process bitness. Startup relies on this, since the mixer is set up for the microphone when the program starts.

Every place in this mixer code that walks the buffer returned by mixerGetControlDetails does the same thing. It takes details.paDetails, converts it with ToInt32, adds an offset of index times details.cbDetails, and wraps the sum in a new IntPtr. There are five such places. One reads the MIXERCONTROLDETAILS_LISTTEXT entries when looking for the microphone line. The other three are in the routine that selects the microphone: it reads the current BOOLEAN for the microphone slot, zeroes every slot up to WaveIn_MUX.cMultipleItems, and writes fValue 1 into the microphone slot before mixerSetControlDetails. A last read, in the check for whether the microphone is selected, frees the buffer and then compares fValue against 1.

The cause is ToInt32 on a native pointer. In a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the value does not fit in 32 bits. The buffer is probably allocated with AllocCoTaskMem, since it is released with FreeCoTaskMem, and on 64-bit such an address can easily be above that range. So the microphone selection fails depending on where the allocator happens to place the buffer, which makes the failure intermittent and hard to pin down.

The fix I want is to use ToInt64 in each of those five expressions. The arithmetic then happens in long, and the IntPtr(long) constructor takes the result. On 32-bit the value still fits, so behaviour there does not change. IntPtr.Add or the + operator with an int offset would also work. However, ToInt64 keeps the existing shape of the expressions, touches nothing else, and works on every framework the project might target. Changing the pointer field's type in the struct is unnecessary, because paDetails is already an IntPtr. The offset arithmetic stays as it is: index times cbDetails is an int multiplication, and for these small lists it is nowhere near overflowing. The comments that explain the offsets, such as entry 2 of 72-byte entries starting at 144, remain accurate.

Any other ToInt32 on a pointer elsewhere in this file, or in related interop code, still needs a look. The same pattern would fail the same way, and I have not checked every call site.

To test this, the program should be started the way Entry.Main starts it, preferably in a 64-bit process. After startup the mixer should report the microphone as muted and as selected. MicrophoneSelected depends on reading back the BOOLEAN at the microphone index, and that read only comes out right if the pointer arithmetic held through both the set and the get. The test should also show that startup completes and the login screen appears rather than an overflow stopping initialization.